When favourite brushes are kept in a set with FavoriteBrushComparer, two gradient or radial brushes that Equals treats as the same can still both end up in the set. This happens when their stops or angle differ only by floating-point rounding, such as 0.3 and 0.1 + 0.2. Duplicates like these should count once in both the AnalyticsProperties and Analytics comparers.

Right now GetHashCode mixes StartColor and DrawingStyle with EndColor, GradientStopStart and GradientStopEnd for gradient and radial brushes. It also adds Angle for Gradient and PointX/PointY for Radial. Those doubles are hashed exactly, but Equals compares them approximately, and the doc comment already admits that nearly equal values can hash apart. That breaks the hash contract. Two brushes Equals calls equal can land in different buckets, and a HashSet keeps both. Rounding the doubles before hashing does not fix this, because values near a rounding boundary still split. So I will drop the doubles from the hash entirely and hash only what Equals compares exactly: StartColor, DrawingStyle, and EndColor for the two gradient styles. This means more collisions among brushes that differ only in stops or angle, which is fine for favourites.

The Analytics comparer has the same code, so it changes the same way, and both doc comments need updating. A test should put two Gradient brushes (45 versus 15 * 3.0000000000000004, stop 0.3 versus 0.1 + 0.2) into one set and two Radial brushes into the other, and assert each set holds a single item.